The car-selection test's crash check doesn't exercise a real crash. It flips a static TrafficAI flag on and off and relies on a separately added paint component. It should crash the player car the way a run does, in a time-trial run, and confirm the car's model hides, then comes back without ending the game.

Right now the test starts a "OneWay" run and adds its own SetCarColor to the host for the paint check. For the crash part it toggles TrafficAI.PlayerKnimtec for one step. Then it checks that paint.Cars is inactive after 0.4s and active again after a further 0.5s. That drives the blink through a global switch instead of an actual collision. It also reads the model off the host-added component, not off the player car. The player car from the scene builder is now set to carry its own SetCarColor, with Cars pointing at the body mesh, so I can take the model from player.GetComponent<SetCarColor>().Cars.

I'll start "TimeTrial" and use the existing Crash helper at 200f. After 0.3s the model should be hidden. After a further 1.1s it should be visible again, and GamePlayMenu.GameOver should still be false. That last check pins down that a hard crash in a time trial only blinks the car and doesn't end the run. The painting assertion above the crash stays as it is.